Reloading the overlaid audiogram sessions leaves the old overlay view models alive, still subscribed to their sessions. Changes to an overlaid session also fail to refresh its curves properly. Overlays should be released when replaced, and the highlight should still reach every curve of a previewed session.

Today the reload path clears m_overlayAudiogramCurveViewModels, sets m_overlaySessionViewModels to null and calls LoadOverlaySessions, which rebuilds the list only when it is null. The old AudiometrySessionOverlayViewModel instances are never disposed, even though they implement IDisposable. They probably keep listening to their session's CollectionChanged, and with the overlay now rebuilding its curves on any change, a stale instance could keep reacting. So before nulling the list I dispose each old overlay. I snapshot it with ToList first, so disposing does not iterate a collection that might change underneath.

The legend entry now exposes its curve as AudiogramCurveViewModel rather than CurveViewModel, so the highlight loop has to use the new property name. Behaviour does not change: every curve of a highlighted session is still marked. A test should check that a reload disposes the previous overlays exactly once and that previewing a session highlights all of its curves.